In the importer setup that recognises the "#$vertices N" and "#$faces N" header lines, the regex option flags in the match definitions are combined by adding them together. The count parsers take a bare number as their check type, so nobody can tell what kind of value is being checked. Both make the setup hard to read and brittle if stricter typing is turned on or the enum changes. I want these definitions to combine flags the way flag enums are meant to be combined, and to name the check they perform. Header detection and count parsing must behave exactly as they do now.

Today the two header matchers, VertexCountMatches and PolyCountMatches, each build a Matches holding a Match for "^#\$vertices\s+\d+" or "^#\$faces\s+\d+". The options are written as IgnoreCase + Multiline. Each also gets a Parser that captures GVCNT or GPCNT, with the literal 4 as its check type. Adding two distinct single-bit RegexOptions values gives the same result as Or, so this is not a runtime fault. It treats a flags enum as arithmetic, though, and would silently go wrong if a flag were ever repeated or a composite value were used. The 4 hides what is being validated. A comment here says these patterns and group names must stay in step with the regexes in Import, so readability matters.

For the Match calls I am switching to Or, which matches how the vertex definitions elsewhere in the importers already combine flags. The other importer's constructor is also being tidied to hold its IgnoreCase and Multiline locals as RegexOptions rather than Integer. For the parsers I am replacing 4 with CheckTypes.UnsignedInt, since a vertex or face count is a non-negative whole number. I expect that member is the one whose value is 4, but I still need to confirm that against the enum, because a different value would change validation. I am not touching the patterns, the group names or the positional Parser arguments. The options expression passed to the two Parser calls still uses + and needs a look of its own.

A test should feed text containing "#$vertices 12" and "#$FACES 8" on separate lines, among other content. It should check that both headers are detected case-insensitively with anchoring per line, and that GVCNT and GPCNT come back as the expected unsigned counts. A negative or non-numeric count should be rejected the same way as before.